When the read-only property grid runs on Mono, properties that should be locked can still be edited. Setting the wrapped selection makes the grid report a selection change, and Mono hands back the unwrapped objects. The grid should stay read-only on Mono as it does elsewhere.

Today `OnSelectedObjectsChanged` calls `ApplyReadOnly` on every selection change. `ApplyReadOnly` may replace the selection with wrappers by assigning `SelectedObjects = shown`, and that assignment fires `OnSelectedObjectsChanged` again. Mono's grid then returns the wrappers' owners, the plain objects, as the selection. So the nested call sees unwrapped objects and works on them again, and the read-only wrapping is lost or churned.

I want the simplest fix: a `m_applying` flag, set in a try/finally around the assignment, that makes `OnSelectedObjectsChanged` skip `ApplyReadOnly` while we are the ones changing the selection. The finally block clears the flag even if the assignment throws. `base.OnSelectedObjectsChanged` still runs, so SelectedObjectsChanged subscribers still hear about it. I chose a flag over checking whether objects are already wrapped, because on Mono the selection read back is the owners, so that check cannot tell them apart. A test should set a selection with ReadOnly true and confirm that the properties cannot be edited and that no re-entrant wrapping happens.